When a promotion is running, its countdown label never changes on screen, and once the time runs out the label can be formatted from a negative value rather than showing zero. The timer should tick down visibly, stop at 0:00 when the promotion ends, and save zero as the remaining time.

Today FixedUpdate checks `launch` but has an empty body, so nothing refreshes the countdown while a promotion is active. In format_time, the remaining time `temps` comes from `rest + (startTime - Time.realtimeSinceStartup)`. When it reaches zero or less, StopPromo is called. However, `temps` is only clamped to 0 after `newtime` has been built and assigned to `labelTime` and `labelTimePanel`. A negative value therefore reaches the string formatting, and the label probably shows something wrong instead of 0:00. Only the saved "rest" value ends up correct.

I will call format_time from FixedUpdate whenever `launch` is true. I will also move the clamp into the existing `temps <= 0` branch, right after StopPromo, so the label and PlayerPrefs both see 0. I still need to check whether StopPromo clears `launch`, so that calls stop after expiry. A test should seed "rest" at 4 with today's lastPromoDay and expect "0:03" at first. After waiting 4 seconds, it should expect the label to read "0:00" and "rest" to be saved as 0.